Aliases a user adds are forgotten once the alias map is loaded again, for example after a restart. The loader reads only the built-in map, and the user's alias file is created but never read. Saved aliases should be known after saving and reloading. Separately, a parameter record whose body is shorter than its type needs should not be turned into an item.

Right now LoadAliasMap creates the user's alias file if it is missing and then reads the embedded resource, so anything AddAlias plus SaveAliasMap writes is never read back. I'll make the loader read the user's file, read whole into memory, so the parse-failure recovery can still delete it and rebuild it from the resource. SaveAliasMap can write null for a group id that no name holds, so the loader has to skip a null group instead of failing.

The test should load the map, add an alias under a distinctive name, save, load again, and assert that IsAlias finds that name. The alias map is one file and one in-memory map for the whole process, so tests that touch it can collide if they run at once. I'll turn off test parallelization for the assembly rather than try to isolate the file per test. While I'm in this test class, I'll also pin down that ParItemFactory.Build returns null for a short numeric record, the six-byte buffer with NumericParItem.TYPEID, next to the truncated-file case.